Several cloud save tests no longer follow the menus as a player actually meets them. One test checks the settings page for a music control after a sync that finds no conflict. Another presses Escape before opening settings. The resume test starts from a played game that has nothing new for the cloud. Each test should walk the real path through the settings menu, so that a failure points at cloud behaviour rather than at menu navigation.

In the no-conflict test, the real check is that the stored GameConfig slot has BGMOn false after the GPGS sync. The extra check that the screen shows SettingPage/musicControl/MusicOn depends on which page is left open afterwards, which is probably not guaranteed, and it says nothing about the cloud. I'll drop it and keep the PlayerPrefs assertion. In the purchase test, the game currently sends "key Escape" and waits before clicking SettingButton. That assumes something has to be dismissed first, and pressing Escape on the screen the player is really on may do something else. So I'll go straight to SettingButton, GPGSButton, YesButton and keep the one-second wait. The rest stays as it is: the shop call and the check that the purchase log does not contain "saving game".

For ComingBackReopensTheSaveAndAfterHalfAnHourAwayPullsAgain, I want the cloud to have a reason to hold the save before the app pauses. Opening SettingButton, then CreditsButton, and waiting five seconds grants the credits reward, which the cloud should pick up. The pause and resume assertions then still pin that the saved game is reopened ("opening saved game") without listing saved games again ("loading saved games").